The drawing code for schematic items in this partial class is hard to read and no longer lines up with its sibling files. Helpers and fields carry short names whose purpose is unclear: the DPI scaler, the data-to-screen point converter, the typed item fetcher and the environment field. The switch over item kinds also uses the old item-kind enum member names. Other parts of the same class are moving to descriptive names and the renamed item-kind members, so this file has to match or it will not build. Drawing behaviour must stay exactly the same.

Today this file scales pixel sizes with apr (the cursor arm length a and diagonal size b, and the 4-pixel hit margin in GetHandleTypeCacheOfScreenPoint). It converts data-space corners to screen points with apn, fetches typed items from data with this.apu<T>, and reads colours and draw priority from a field named any. The big switch on ItemType.Dictionary[itemName].ToBitType() dispatches on members such as BitType.Arc, BitType.Bus and BitType.Symbol. None of these short names say what they do. The comments around them have to explain that apr scales by screen resolution and apn can flip an axis.

The need is consistency across the partial class. The sibling files are switching to Get<T>, DuToScreenPoint, an environment field, and BitType members with an Item suffix such as ArcItem, BusItem and CircleItem. Since all of these are members of one class, this file must be brought to the same vocabulary in the same step. Otherwise the build breaks on the missing old names. So I rename apr to ScaleByLogPixels, apn to DuToScreenPoint, apu to Get and any to environment. Most BitType case labels in the dispatch switch get their Item-suffixed names, such as ArcItem, BusItem and SymbolItem.

I could wrap the old names as thin forwarding members and leave call sites alone. But that keeps the unreadable names in circulation and doubles the surface of the class, so a straight rename is better. For the enum, the file relies on `using static Renrano.Type.ItemType` to reach BitType. I add an explicit alias for BitType so the case labels resolve to that nested enum without depending on what else the static import brings in. I do the same for PriorityGroup and PriorityItem from Renrano.Data, probably to keep them from clashing with like-named types reachable through the other imports. The sibling file that converts signal wires drops several imports, among them the Point alias, even though it still declares Point variables.

Behaviour has to stay identical, which matters in a few places. The colour lookup for attribute text, the line and fill colour getters, and the draw-priority walk all read through environment now, exactly as they read through any. The null-conditional on environment?.DrawPriority keeps its current shape; I am not changing what happens when it is null in this step. The symbol case still fetches the item before clearing HasPortPinColors. That order stays as it is and depends on Get not reading the flag, which I should confirm. The corner reordering after DuToScreenPoint must stay too, because the conversion can still flip an axis.

Other things need checking alongside this. Every case label in the switch must map onto a member that really exists in the renamed enum. The sibling selected-objects file uses AttributeItem and an unsuffixed PCBImage, so I need to look at the enum definition rather than assume every name just gains Item. Several comments still mention apr, apn and apu by their old names and would be worth updating so they match the code. Any remaining callers of the old names elsewhere in the project also need a look.

A test should pin down that the whole class compiles. It should also check that drawing a schematic gives the same pixels as before: cursor size at a given resolution, the hit-test margin in GetHandleTypeCacheOfScreenPoint, and colours chosen for pin names, frame attributes and SPICE attributes. Each item kind should still reach its own Draw method, with the excluded-ID checks for buses, junctions and signal wires and the hidden-layer checks for notes, arrows and free lines.